The generated controller files in the Tendering controllers namespace (AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated) carry long lists of using directives that the code never uses. The clutter makes the files hard to read and review. It also ties them to assemblies such as the BusinessItemLibrary MVC view models for no reason. The wanted outcome is that each file imports only what it actually needs, and behaviour stays exactly as it is.

This file imports a good number of namespaces whose types the class body probably never touches. Among them are MvcLib.Extensions and its Hashed sub-namespace, the GridView, UploadDocumentPanelAction and Validators namespaces, Common.Utils, ViewSetMetaModel, and the Services.Contracts.Models namespaces of both CommonLibrary and ContractsManagement. The two BusinessItemLibrary view-model namespaces are in the same group. I plan to keep the directives that are plausibly in use: MvcLib, Expressions, TreeModel, ViewElements, Elements, Triggers, both Services.Contracts roots, and the ExternalIntegration models. The sibling generated files are getting the same pruning, so the namespace stays consistent. I prefer deleting the directives outright over commenting them out or leaving them for the generator to overwrite, because dead imports only hide real dependencies.

The main risk is extension methods. An unused-looking namespace such as MvcLib.Extensions may supply an extension that the body calls with instance syntax, and then the build fails only at the call site. Removing the Models namespaces can also expose a missing type if a short name resolved through them. I still need to confirm that no Razor view or partial class relies on these imports. The check is a clean compile of the whole solution with no new warnings, and the existing controller tests should still pass unchanged.